In the merge-issues screen, the values picked in the "export from" and "export to" boxes are stored in fields named curissue and cursummary. Those names say nothing about an issue range, so the code is hard to follow. The fields should be named for the range's start and end.

Right now combo_to_selected copies exportFromBox.Text into curissue, and text_merge_summary_textchanged copies exportToBox.Text into cursummary. Both fields sit next to curtitle and curvol. The names suggest a single issue and a summary text, but the two boxes actually hold the start and end of an issue range. Anyone reading the merge code is likely to misread them. I'll rename the fields to curfromissue and curtoissue so each one matches the box it mirrors. The behaviour stays the same: each handler still copies the same box.

The handler names are misleading too. combo_to_selected reads the "from" box, and text_merge_summary_textchanged has nothing to do with a summary. Those names are probably bound in markup, though, so renaming them means editing the XAML as well. I'll leave them for now. I still need to search the whole file for any remaining reads of curissue or cursummary, for example in the merge-issues click logic, and update them, or the build breaks.